Several doc comments on the brand getters in this units class still refer to brand members named eDORLARIO and eFennorio. The brand enumeration's members now appear to go by eIFR and eSynaps. The comments on GetIsAfficherFAQ, GetIsAvecEvaluation, GetIsConnexionBrided and the later getters therefore describe brands a reader cannot find. Anyone checking which brand gets which answer is sent looking for names that no longer match. The summaries should name the members as they are called today, and the behaviour they describe should stay exactly as it is.

The summaries in this file list brands by enumeration member to explain each getter's answer. Two of those names are stale. One comment says only eZalneren, eDORLARIO, eLanlerex and eTellaLix hide the FAQ, and that eFennorio falls to the default true. Another lists eFennorio among the brands whose connexion answer follows the licence. Others name eDORLARIO as always true, as having its own name, and as getting a different macro prefix. The member names seem to have changed elsewhere, probably to eIFR and eSynaps. A related rename of ttProvider to ttNative in a transaction class's comment suggests a wider naming pass. So these comments now point at identifiers that probably no longer exist.

The fix is purely textual. Each old name becomes its current one, and the rest of every sentence stays as it is. I am not touching the switch bodies. Renaming a member does not change which case a brand falls into. The comments' claims about defaults, ranges and fixed answers should still hold. I could try to rewrite the summaries from scratch against the current switch statements. That would risk changing meaning I have no reason to doubt, so a one-for-one substitution is the narrower and more reliable choice.

I need to map the names correctly. eDORLARIO becomes eIFR in the FAQ, always-true, own-name and prefix comments. eFennorio becomes eSynaps in the FAQ, evaluation and connexion comments. I should still search the whole file for any remaining occurrence of either old name, in comments or strings. Other files that mention these brands probably need the same pass, and that still needs a look. I should also confirm the current enumeration really spells them eIFR and eSynaps.

There is nothing runtime to test, since only comments change. A build should still pass. A text search for eDORLARIO and eFennorio across the project should come back empty afterwards. If the project produces XML documentation, a spot check of one regenerated summary would confirm the new names appear.